A customer return (document type 663552) is entered in the invoice form with positive lines, but it is stored with that same positive sign. The stored lines, quantities and amounts should carry the opposite sign, so the return reduces the customer's balance. Reopening the return from the returns list and saving it again from Print should still show the lines as entered, and should store and post them exactly once.

The insert routine takes quantity, prices, discounts, amounts, VAT and plan amount as they are in the grid and writes them unchanged, whatever the document type. For a return under "663552" this leaves positive rows in mat_stavki_out. The comment I'm adding notes that Update_Storno_Mbushe_DG turns the sign back when it reopens the return, so the form can show the lines as entered. The simplest place to fix this is at the top of the insert routine, before the connection is opened. When Out_TipDok is "663552", I negate every signed value. I leave the plan price and the purchase cost prices alone. That way every caller (Save and Print) gets the same treatment without duplicating the logic in each button.

Saving again from Print in StornoUpdate mode must not add a second posting. So that path also needs to call Promet_Delete_Old with Par_OldFID and the account before it re-posts, the same as Save does. The test should pin several things. The list total should be -354 and the summed quantity -3. Reopening should show lines 1 and 2 and a grand total of 354. A second save through Print should leave the stock rows and the posting in place only once.